The download dialog cannot move a panel's pictures. Its upload/download list has no handling for reading a panel's pictures from the device or writing them back to it. Users need both directions, so icons and images on panels and enviro panels can be backed up and restored the same way models already are.

Today the mode switch in the dialog's worker handles 0 and 1 through ReadOrWriteModel and 4 through ReadTargets. Modes 2 and 3 have no case, so a picture job queued in CsConst.MyUPload2DownLists probably falls through without doing anything. The doc comment listing the modes also skips them. I will give 2 (read) and 3 (write) their own case that calls a ReadOrWritePictures helper with the direction flag, and document the pair in the comment. This mirrors how 0 and 1 share ReadOrWriteModel.

The picture logic goes in a separate partial-class file instead of this switch. Picture transfer has its own details: finding the panel in myPanels or myEnviroPanels, sending 64-byte blocks with a 4-byte address, and uploading only icons flagged isUpload. Keeping those out keeps the dispatcher small. A test should check that 2 reaches the read path and 3 reaches the write path, and that modes 0, 1 and 4 still route as before.